Installation recording loses track of which registry view an uninstall entry or Run value came from. The 32-bit and 64-bit keys share a path, so when the same path exists in both views, one entry overwrites the other. Rollback then checks or deletes the key in the default view, which may be the wrong one. Each entry should remember its view, and undo should act on that view.

The snapshot in InstallationRecorder walks uninstall and Run keys for each view. It stores them in a dictionary keyed by the path alone, for example prefix + uninstall + "\\" + name, or path + "|" + name for Run values. The path prefix does not distinguish a 32-bit key from its 64-bit twin. So the second view's entry replaces the first, and the entry itself carries no view. Downstream, LogRollback.KeyOf always builds a RegistryKeyRef with RegistryView.Default, so existence checks and deletion can hit the wrong hive view.

I will put the view into both dictionary keys so the two views stay distinct, and set View on each InstallationLogEntry. Changing the path prefix would instead alter stored paths and the Contains(@"\Uninstall\") check. The view then has to flow through RollbackTarget, its DTO, KeyOf (defaulting to Default, probably so older callers keep working) and the backup call in the dialog. A test should record the same uninstall subkey name under both views and expect two entries, each with its own view.